The defaults code no longer builds. The shared enums for building codes, persisted-property flags, entity member types, material class, orientation and thermal factor have renamed members, and the defaults code still refers to the old names. Bring every reference up to date so the code compiles again and the defaults behave as they did before.

In this file, Initialize resets the settings object. It sets BuildingCode to IBC_2018 and SettingFlags to PersistedPropertiesFlags.PPF_None. Neither name exists any more, because the enums now spell those members IBC2018 and None. The fix is to point at the renamed members and keep the same meaning. The rest of Initialize stays as it is. That includes the forced NDS_05 design code, ViewFromNodes, the deflection-limit array and the flatwise factors. I won't add an alias or a cast to an integer. A cast would quietly break if the underlying values ever change, and renaming the references keeps the compiler checking them.

The same rename runs through the neighbouring files. The building-code factory switch now uses names like FBC2010, OHIOBC11 and HUD_2024_IRC. EntityTypeMember uses None, TopChord and BottomChord. Orientation uses Edge. The thermal-factor mapping needs extra care, because ASCE_KeptBelowFreezing maps to a differently named target, ASCE_IntentionallyBelowFreezing. A test should check that a reset ends up with IBC2018, an empty flags value and NDS_05. It should also cover the thermal-factor mapping, so that a code which used to map through falls to the default only when it is meant to.